The link setup in our lab-object scripts sets each axis's revision type (xRevType, yRevType, zRevType) with bare integers, 1 or 2. Nothing at the call site says what 1 or 2 means. A reader has to know that 1 is a fixed-point link and 2 is a sliding link. A stray 3 or a swapped value would still compile. I want these axis settings written with readable, named values that the compiler checks, across all the object scripts. The link behaviour of every object, such as the bottle sockets, must stay exactly as it is today.

Right now this round-bottom flask script builds several link properties with the axis types set as plain integers. For "FM_DM" all three axes get 1. The two "linkToCenter" sockets, "Bottle1_Socket" and "FM_JQP", set yRevType to 2 and give the y axis a range that widens with mlType. "FM_RG", "FM_Socket" and "FM_XJS" set yRevType to 1, and each has rangeMin.y at 0. Reading the values alongside their ranges, 1 acts as a pinned or fixed point (DingDian) and 2 as a slide along the axis (HuaDong). Nothing in the code states that, though.

The cause is simply that the axis type is an untyped number. Any value fits, and the meaning lives only in people's heads. I'll use Lab3D.RevType, with DingDian for what was 1 and HuaDong for what was 2. Named constants on a static class would read better too. They would not stop someone from assigning a raw int, and an enum does. Keeping it inside Lab3D puts it next to the other link helpers that these scripts already use, such as Lab3D.AddTCBoxA and Lab3D.ObjectProperty_Node.

The mapping has to be exact: every 1 becomes DingDian and every 2 becomes HuaDong, with no other values in play here. Whatever reads these fields in the linking code probably compares against 1 and 2. It needs checking and moving to the enum members, or it needs the enum's underlying values to match. That way the behaviour can't shift silently. ryRevType on "FM_RG" is a rotation setting and a separate field. I'm leaving it as 1 for now. Whether it belongs under the same enum needs a separate look before I touch it. The range values and the mlType branches stay as they are.

This can't be a one-file edit. Once the field types are the enum, every script that assigns xRevType, yRevType or zRevType as an int stops compiling. That includes the candle, the thermometer, the metal strips, the delivery tubes and the wire clamps, plus others I still have to sweep. Each needs the same 1 and 2 translation, including the compact one-line assignments in the delivery-tube script. I'll also search for any serialized or saved data that stores these as numbers, because that could be affected too.

For verification, a test should fix the mapping itself: DingDian must behave as the old 1 and HuaDong as the old 2 wherever the linker reads them. One case should take a flask with mlType "0.01". It should confirm that the sockets still slide only within -0.03 to 0.02 on y, and that the "FM_DM" link stays fixed on all three axes. A similar check on a sliding object such as the thermometer would confirm the other scripts kept their behaviour.